The building's general data panel accepts whatever is entered. Nothing stops the user from leaving the intended-use category or the reference-building distribution type unselected, or from typing a negative or absurd value for gross volume, useful surface or dispersing surface. The 12831 heating data also go unchecked even though they are saved when winter calculation is on. Bad data should be caught before it is stored. Every problem should be reported at once, with each offending field highlighted. A zero surface must stay allowed, because it means "Auto".

Today the panel has no check on these fields, so bad values go straight into the save. Both combos are stored as codes, so a SelectedIndex of -1 leaves nothing meaningful to write. The numeric boxes are read with LoadNum, and nothing rejects a negative or oversized result. The 12831 sub-panel already has its own ValidateForm. SalvaXml writes those data only when gCalcoloInvernale is set, so checking them in any other case would block the user for data that is never saved.

I want a single private validation function that runs every check rather than stopping at the first one. That way the user sees the whole list in ucMsg in one go. It first clears the old messages and resets the highlights: the combos get their normal grey border of 172,172,172 and thickness 1, and the text boxes a white background. A second attempt then does not show stale salmon marks. Combos without a choice get a thick salmon border. Volume, useful surface and dispersing surface are accepted from 0 to 9999999 inclusive, since 0 is the "Auto" value. Before calling uc12831.ValidateForm I pass it the current destination index through idxDestinazione, because its rules probably depend on the use category.

An empty or non-numeric box probably comes back from LoadNum as 0 and so passes as "Auto". That seems acceptable, but I should confirm what LoadNum does with text it cannot parse. The function only reports a result. The save path, probably the confirm button or SalvaXml's caller, still needs to call it and stop when it returns False, and I need to look at where that belongs.

A test should cover several cases. With both combos unselected, two messages appear and both borders are highlighted. A volume of -1 and a surface above 9999999 are both rejected, while 0 is accepted. With winter calculation off, the 12831 form is not consulted even if its data are invalid. With it on, a failure there makes the whole result False. After the fields are corrected, a second run clears every highlight and returns True.